The debt mailing for a company (maket R2) stores the wrong debt when the company's last rent bill is an ordinary one and its rent prepayment bill lies a few months earlier. A month between the two that the company overpaid does not count against later unpaid months, so the stored debt is too high. For example, an overpayment of 50 on one month should offset 100 left unpaid on the last month, giving a stored debt of -50.00. The company's debt parameter (IBS_DOLG) must reflect all rent months since the prepayment bill, because this is the figure the company is told it owes.

In the debt calculation, the code finds the latest prepayment bill ('1РП') and works with two dates: per1P, which probably marks that prepayment bill, and per1, which probably marks the latest ordinary bill. The rent months that feed BalUP in full are taken from per1.AddMonths(1) up to the contract end. A comment says this differs on purpose from the main section, which counts from per1P. A second pass then adds only the negative monthly balances from dDogStartR up to and including per1, outside the IsType1PR case.

Because of this, any month after the prepayment bill but not after per1 only counts if its balance is negative. An overpaid month in that range is dropped, so its surplus never offsets the unpaid last month. I believe the comment's reasoning is wrong for the ordinary-bill case. The months should be counted from the month after per1P, the same as the main section, and the comment should go.

Moving only the first bound is not enough. If the full sum starts after per1P while the negatives-only sum still runs up to per1, every debt month between them would be counted twice. So in the non-IsType1PR branch, the negatives-only sum must stop at per1P (inclusive). The two ranges then meet without overlap. I am leaving the IsType1PR branch, with its strict `< per1` bound, as it is. The logic after that condition probably still needs a look, to check it does not assume the old per1 split.

The test should build the exact case. A prepayment bill with a zero BALCUR three months back. Two ordinary '1Р' bills of 100 each for the next two months. A payment of 150 against the earlier of those two. It also needs the R2 document type in sp_list and the node parameters for email, sending and contract start, so that the mailing runs at all. After the run it should assert that IBS_DOLG is "-50.00". Setup and cleanup must be inside the job lock, and the bills, subs, payments, node parameters and sp_list rows must be removed in a finally block so other tests are not affected.